Copying a project gives a copy that is only half there. Categories and levels come across, but tours lose their header and detail texts, their level, category, icon position and most of their own settings. POIs keep only their description, and the project's links are not copied at all. The copy should hold its own copy of every category, level, tour, POI (with its content and jump action) and link, with new texts. Each copy should point at the copy's rows, not at the source project's, and media should stay shared. The source must stay unchanged.

Today the copy command saves the new project first and then builds each child by hand. Categories carry Description, IsDeactived, SortIndex, ImageId and two texts made through CopyText. Levels carry a similar set plus OverlayId. Tours carry only Description, IsCircularCourse, TblVideo360ContainerId, their points and their sync points. A POI gets nothing but ProjectId and Description. Any column not listed is lost, so fields such as TourData, Color or TourWidth disappear. So do tour and POI texts, the level and category of a tour, the level, content and jump action of a POI, and all of the project's links. CopyText already shows a better way for texts: clone the entry's CurrentValues, zero the Id, set ProjectId.

The root cause is the hand-written field lists. I want to generalise CopyText into one CopyRow<T>. It clones the stored values, sets Id to 0, sets ProjectId to the copy's id where the type has that property, and materialises the row with ToObject. A relink callback then repoints its references, and the row goes into Db.Set<T>(). Every stored column then survives by default. Foreign keys to media such as ImageId or OverlayId stay as they are, so media are shared without any extra work. The alternative is to keep listing fields per type. That would go stale again with every new column, so I drop it.

Cloned values also carry the source's foreign keys. A copied tour would still name the source's level and category, and a POI's jump action would still name the source's tour. So I keep dictionaries from source id to copied row for categories, levels and tours. In the relink step I set the navigation properties (Level, Category, Tour) to the copied entities, looked up by a small CopyOf helper that returns null when there is no match. Categories and levels come first, then tours, then POIs, so each lookup finds its target. The jump action's relink reads TourId from the clone, which still holds the source's id, and that is exactly the key I need. One thing needs a check: when CopyOf returns null but the cloned id is set, the FK probably survives and still points at the source. I expect that only when a reference leaves the project.

The tour's icon position is awkward. It names one of the tour's own points, identified by both TourIconPositionId and TourIconPositionTourId, so the tour and the point depend on each other. I clear both ids on the copy. While copying points I record a deferred action for the one whose Id matches the source's TourIconPositionId. After a first SaveChangesAsync I run those actions and save again. The seeding code has to do the same two-step save, which confirms the ordering problem.

Links come from _source.TblLinks, and their Link and Title texts are copied with CopyRow. How a copied link gets attached to the copy project depends on whether TblLink has a ProjectId or is reached only through the collection. That still needs a look, and adding it to copy.TblLinks may be necessary. Content and the jump action set probably have no ProjectId, and CopyRow handles that through its PropertyNames check.

The test should seed a tour with texts, a level, a category, extra columns and an icon position. It should also seed a POI with a level, content and a jump action, plus a link with a title. It must then check several things. Every copied row has a new id and keeps its values. Texts belong to the copy. The copy's tour, level, category, jump target and icon point are the copy's own rows, not the source's. The source's rows are unchanged.